Some code in the add-in says the same thing twice. Here, where each mailbox's inbox is watched for new items, a store is copied into a second local just to hand it to the `ItemAdd` handler. Simplify this without changing behaviour: every new item must still be reported with the store it arrived in.

For each store, the loop takes the default inbox and keeps its `Items` object alive in `_ueberwachteOrdner` so the `ItemAdd` event survives. It then copies `postfach` into a local `eigner` of type `Outlook.Store` and closes the handler lambda over that copy. The copy only matters if `postfach` were a single variable shared across iterations. Then every handler would see the last store. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `postfach` directly gives the same result. I still need to check that `postfach` really is the foreach variable, or is declared inside the loop body. If it is declared outside a for loop, the copy has to stay.

This is the same kind of tidying as elsewhere: dropping redundant `as Outlook.UserProperty` casts, typing the category loop variable, pattern matching, and removing the `merk` local. A test should use two stores and drop a mail into each inbox. It should then check that `NeuerEintrag` gets the matching store each time, not the last one enumerated.